Three small bugs in the watermark and path panel need fixing. Dragging the text watermark size slider leaks a GDI font object on every scroll step. Choosing a font larger than the size slider's maximum in the font dialog throws, because the slider cannot take that value. Deleting a path effect from the list only works when that path's item happens to be the first selected one. Otherwise the stale entry stays in the list and the project keeps pointing at a deleted path. The panel should stay correct and stable in all three cases.

`OnTextMarkSizeTrackScroll` builds a new `Font` from the current watermark font's family, the slider value and the style, then assigns it. The previous font is never released. A slider drag fires many scroll events, so each one strands a GDI handle. The fix is to keep a reference to the old font, assign the new one, and then dispose the old one. Disposing it before the new one is built would break, because the new font reads the family and style from it. I assume nothing else still holds that exact `Font` instance. Other code that reads `_currTextWatermark.Font` probably reads it fresh, but that is worth a quick look.

In the font dialog handler, the chosen font's size, truncated to an int, goes straight into `_uiMarkSizeTrack.Value`. A TrackBar throws when `Value` is above `Maximum`, and the dialog lets the user pick any size. So I cap the value with `Math.Min` against `_uiMarkSizeTrack.Maximum`. The watermark keeps the exact font the user chose; only the slider shows the capped value. The same clamp is needed where the watermark is first loaded into the slider. Any other place that pushes an outside number into a bounded control should get the same treatment.

`OnPathEffectDeleted` currently returns when nothing is selected. Otherwise it checks only `SelectedItems[0]`, so a path deleted from elsewhere, or while another item is selected, is never removed from `_uiPathList`. I change it to walk every item in `_uiPathList.Items` and compare each `Tag` against the deleted object. On a match it removes the item, clears `_project.SelectedPathEffect` and `_pathEffect`, and requests an invalidate. It must break immediately after the removal, because changing the collection while enumerating it would throw. `CheckEnablePathToolbar` still runs whether or not a match is found.

Tests should pin down three things. Deleting a path that is not selected removes its row and clears the selected path. Choosing a font above the slider maximum does not throw and leaves the slider at its maximum. Repeated slider scrolls leave exactly one live font on the watermark.